In PlayersPanelController, the handlers for bid, timer and balance updates unpack their argument arrays into local names that don't match what the values are. The bid handler calls its values a player name and state, but the values are bid text like "0/3" and an effect type like "bidding". The timer and balance handlers are mislabelled the same way. Please rename these locals and fix the example comments so they match the real payloads, with no change in behaviour.

Each handler here takes an object array, unwraps args[0] into the real payload, and casts its elements by position. The bid handler reads an int index and two strings, calls them name and state, and passes them to bidPanelViews[index].RefreshBid. But what comes in is bid text and an effect type, so the comment { 0, "playerName", "playerState" } points the reader the wrong way. RefreshTimer casts two floats and a bool, calls them value, speed and isEvents, and forwards them to timer.TimerOn for the matching seat. The loop turns every other seat's timer off. The balance handler calls its string xp, even though it goes to RefreshBalance and into a log line about balance.

I am only renaming locals and updating the example comments: text and typeEffect; timeStartCount, timeCurrentCount and animating; balance. The new timer names only describe the args as this handler reads them. Whether TimerOn's own parameters mean the same thing still needs a look, because the second float may not be a speed at all. I am keeping the position order, the casts, the loop and the calls exactly as they are. Changing the order would break callers that build these arrays by position, and those callers are in other files.

Nothing outside this file has to change, since local names don't leak. The Debug.Log output keeps the same format and only uses the renamed variable. A test would be a quick check that each handler still passes the same values, in the same order, to RefreshBid, TimerOn and RefreshBalance. It should also check that the timer loop still switches off every seat except the chosen index.